The dimming-mode selection code writes and compares bare numbers: 9, 10, 12, 11, 14 and 15 stand for 1–9 V, 1–10 V, PWM and the three timer sub-modes (finale, percent, midnight). These codes are repeated in several places, including the branches that build the timer payload and the check that adds the midnight byte. Nothing ties them to the pin-function codes the rest of the project uses, so a reader cannot tell what each number means, and any renumbering could silently break the frame sent to the device. The wire bytes must stay exactly the same.

Today the handler walks the radio buttons in `panel_home` and sets `dim_set_mode` to a literal depending on which one is checked: 9 for `rBt_Dim_1V9`, 10 for `rBt_Dim_1V10` and 12 for `rBt_Dim_PWM`. When `rBt_Dim_TMR` is checked, it looks into the `FormTmrDim` sub-form, where `rBt_M_F`, `rBt_M_P` and `rBt_M_Mid` give 11, 14 and 15. Later, the code gates three big blocks on `dim_set_mode == 11`, `== 14` and `== 15`. Just before the checksum, it writes `ManualM2T` into the next byte only when the mode is 15. So 11, 14 and 15 are typed in at least two places each, and the only thing explaining them is a comment.

These codes are the pin-function codes, and the project already has a `PinFunctionType` enum. I expect it to have members for 1–9 V, 1–10 V, PWM and the three timer variants. That is what I want to use, rather than adding a local set of constants or a second enum in this form. A second definition would just be another copy that could drift. I'll cast each member to `(byte)` because `dim_set_mode` is a byte and ends up in the `temp` frame. Keeping the casts at the use sites is less intrusive than changing the variable's type. Changing the type would mean touching every place that serialises it, and some of those places may be outside the blocks I'm editing.

The key risk is that the enum values must match the literals exactly. That means `FunDim1V9` = 9, `FunDim1V10` = 10, `FunDimPWM` = 12, `FunDimTimeFinale` = 11, `FunDimTimePercent` = 14 and `FunDimTimeMidnight` = 15. I still need to check the enum definition to confirm this; if any member differs, the device receives a different byte. The fallback case doesn't change: if no radio button matches, `dim_set_mode` keeps whatever it started with, and none of the gated blocks run. The comments that still say "mode 15" are now a bit redundant, but they are still accurate.

Nothing else should need to change if the values line up. A quick search for other uses of these literals, such as parsing a device reply, would be worthwhile so that those places are replaced the same way. For tests, the thing to pin down is the byte output. For each of the six radio selections, the frame in `temp` should be byte-for-byte identical to what it was before, including the checksum at index 31. Only the midnight selection should carry `ManualM2T` after `FadeTime`. A small test that asserts each enum member's numeric value would also catch any later renumbering.